In the formula-function code, the member that holds how many arguments a function call received is named `Unmanaged`. The name says nothing about argument counts, so checks like "exactly three arguments, else #N/A" or "the remaining arguments must pair up" are hard to read and easy to get wrong. It should get a name that clearly means argument count, with every function still evaluating exactly as it does today.

Today every function token reads `Unmanaged` to decide its arity. DATEDIF-style functions return #N/A unless it equals 3. The range/criteria functions subtract their leading-argument count, return #N/A on an odd remainder, and size their pair holder from half of it. The OR-style loop pops that many values. ROW-like code falls back to the calling cell when it is 0, and the sheet-count function returns the workbook's count when it is below 1. Nothing is wrong in the logic; the name just hides what the value is. I'll rename it to `FArgCount`, which says "argument count" directly. I could add an alias property and leave the old name, but then the code would have two names for one value, so a full rename is cleaner.

The declaration, probably on the shared function-token base, has to change along with every use, including the `this.Unmanaged` form. The compiler will flag any I miss, but reflection or string lookups of the old name still need a look. Behaviour must not change. Tests should pin it down: DATEDIF with two or four arguments gives #N/A, a criteria function with an unpaired range gives #N/A, a zero-argument ROW uses the caller's position, and a zero-argument sheet count returns the workbook total.